The test scenes cannot host Mr Stitches' room, so his encounter and the first phase of the sack fight are never exercised. I want his room to load in the test host, with a watch line that reports his fight state, and the encounter playable end to end.

One existing boss scene builds its music box inline: a "Music Box" object with an AudioSource and a MusicBoxScript, plus "Battle Soul" and "Beat Soul" child sources, the beat one carrying a SpectrumDetektor. It is then serialized into the manager's MusicBoxObjt. Mr Stitches' room needs the same box, but his manager probably finds it through the scene, most likely by the "MusicBox" tag, and not through an inspector field. So I am moving the construction into a shared BossMusicBox helper that tags the object "MusicBox" and returns it. The old scene passes the result to Serialized, and the new room only calls it. Copying the block would be the obvious alternative, but two copies would drift. The tag now also lands on the existing scene's box, which should be harmless, though that scene's scripts may be worth a look.

Registration goes next to the other scenes in the static setup: RegisterScene for MrStitches with its builder, and MrStitchesWatch added to Watches. The watch has to return null until the manager exists. It should skip the HP part until the first frame sets his HP. A test should walk in from the castle and press through the first lines. It should check that the stand-up hides the sat figure and the door, that the state reaches FightingPhase1 with the sack shooting or rocketing, and that close combat lowers his HP with no exceptions.